The menu's final frame is always scaled and centred as if the screen were 1920x1080, whatever the real screen size. On any other screen, such as the 1280x720 one the launcher asks for, the frame is the wrong size and in the wrong place, and the border is wrong. The frame should be scaled by the screen-size factor against the screen's actual size and centred on it, with a black border all round.

In MasterMenu's Draw, the 1280x720 backbuffer is drawn into a target rectangle built from hard-coded 1920 and 1080. With factor 0.9 that gives 1728x972 at (96, 54), which only fits a full-HD screen. On a 1280x720 back buffer the frame overflows it and is off-centre. The fix is to take the width and height from GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight. Then the same formula gives a centred 0.9 frame on any screen, and a 1920x1080 screen still gets 1728x972 at (96, 54). I considered keeping the constants and switching on resolution, but reading the device's own parameters is simpler and covers every size. The source rectangle stays 1280x720 because that is the size of the buffer.

For the test, I run one frame, turn off fullscreen, apply the changes, and check that the back buffer is 1280 wide. Then I invoke the non-public Draw through reflection and read the back buffer. At factor 0.9 the frame should be 1152x648 at (64, 36). Under Xvfb the window can stay at 800x480, so I sample inside the bottom-left part of the buffer. The pixel at (70, 400) is inside the frame and should match the menu background colour. The pixel at (400, 690) falls in the bottom border and should be black.